On the Oklahoma return, marking the taxpayer as nonresident or part-year on the General Information screen does not reliably carry through. After Save and Continue, the return may still open Form 511 instead of Form 511NR, and edits made earlier on the OK screens may be missing. The choice should persist, and the return should move on to 511NR. We also need automated coverage for the OK return: saving Form 511 and recalculating it, the warning for out-of-state purchases under $1000, and the state calculation from the tax table.

The OK General Information screen, ZALMEVEXGeneralInfo, is built on the shared screen with base("OK"). When it closes after a part-year save (BraneNo.gblnIsCtrlFrmPartYrInfo), it runs an XMLFormConnect.XMLQuery on ind_label_state for state 'OK'. If state_filing_ind is "1", it sends navigation to LINKCTRL#OK511NR. Otherwise it goes to OK511. The query is fine, but it reads the wrong copy of the data. The shared screen reads and saves the return's file, while the OK screens work on the return held in memory. The resident-type choice reaches the file, and the dispose query reads memory, which still holds the old indicator. So the return goes on to OK511. The reverse problem is also possible: edits made on OK screens that are still only in memory are not in the file when the shared screen opens it.

I want to sync at the two points where control passes between the screens. In the constructor I call XMLFormConnect.StoreMemoryContentToFile, so the shared screen starts from current data. In the dispose branch I call XMLFormConnect.LoadFileContentToMemory before the filing query, so both the query and the later OK screens see what was saved. I could instead make the shared screen work in memory, but it takes a state argument and is probably used for other states too, so changing it is riskier. Handling the sync at the OK boundary keeps the change local. I keep the load inside the gblnIsCtrlFrmPartYrInfo branch, because that is where the screen's save has just written the file.

The tests go in the existing test class, which already has AddClientReturn, OpenOKReturn, ShownScreen, ClickMenu and Find. I add a small Value helper that returns the first row's column as a string, or null when there is no row. The null case lets a test state that a rejected save wrote nothing. The first test sets rdoResidentType to "N" and clicks cmdJALVOTIXSaveandContinue. It then checks two things: the shown screen is OLTSTOK511NR, and state_filing_ind is "1". That pins down both halves of the fix.

For Form 511, the test enters 500 in txtOkEstTaxPayment and saves. It expects ok_est_tax_payment to be "500.00" and ok_tot_pay_cred to be "500". It expects ok_tax_due to be "1926", which is the 2426 tax less the 500. It also expects lblTotPaymentVal to read "$ 500". It then moves to OK511EIC and back, to confirm the entry is shown again from the saved data and not left over from the control.

The out-of-state purchase case is harder to test, because the save shows a modal message box and PerformClick blocks until it closes. I add a helper, ClickAndCloseDialogs. It starts a WinForms timer with a 100 ms interval. On each tick, the timer collects the text of every visible open form other than frmHost, gathering text from the form's controls recursively through AllControls, and then closes those forms. The modal loop keeps pumping messages, so the ticks still fire. The test expects the text "Purchases of items costing should not less $1000." and expects ok_out_of_stat_purchase to be null, because nothing was stored.

The last test drives ZentaNexCommonCode.fnstateEntirecalculation directly. It uses a return with 1800 of OK withholding, sets XMLConnect.gstrFileName to "DSKPROOK", and loads the file into memory first. It checks four values: taxable income of 47250, which is 50,000 less the 2,750 standard deduction; tax of 2426 from the table row; withholding of 1800; and 626 due.